The question editor miscounts a question's answers whenever the last answer has no line break after it. "Yes/Partly/No/Maybe" counts as 3 instead of 4, and a single answer counts as 0. Once a survey has run, the answer count is frozen, so this mismatch with how the answers are stored can give a wrong count or wrongly block edits. The editor should count every non-blank line, up to five, whether or not a trailing break is present.

Today NbChoixFromText turns CrLf into Lf, splits on Lf, and then walks the pieces only from index 0 to intUbound - 1, and only when intUbound > 0. Whatever follows the final break is never looked at. When the text ends with a break, that last piece is empty and nothing is lost. When it doesn't, the last real answer is dropped, and a one-line text counts as 0. The doc comment even describes this behaviour, and it is the test's comment that says the editor counts the answers as FromText will store them. I should confirm that against FromText, since the editor's frozen count has to agree with what gets stored.

The fix is simply to loop through intUbound inclusive and drop the intUbound > 0 guard. An empty trailing piece, or a blank line in the middle, still fails the Trim test, so "a CrLf b CrLf" keeps giving 2. The cap at 5 is unchanged, and a lone Lf is still treated like CrLf. I'll rewrite the doc comment to match. Tests should call the private method through reflection and check three cases: four Lf-separated answers with no trailing break give 4, CrLf text with a blank line and a trailing break gives 3, and six lines give 5.